The folder-style exclusion wildcards (the forms wrapped in '?', such as "?\temp\?", "?cache?", "?cache*?", "?*cache*?" and "?*cache?") do not work when the tool runs under Mono. There, file paths come back with '/' separators, but the matching expects '\'. So a full-path pattern like "?\temp\?" never matches, and folder-name patterns see one long string instead of separate folder names. Excluded folders are then processed anyway. These patterns should behave the same on Mono as on Windows, and existing Windows behaviour must not change.

The wildcard check handles patterns wrapped in '?'. Without a '*', a pattern containing '\' is looked up as a substring of the lower-cased full filename. A pattern without '\' has to equal one whole folder name. For that, the code takes the DirectoryName from Delimon.Win32.IO.FileInfo, splits it on '\' and compares each piece. The three '*' variants (prefix, contains, suffix) use the same split and test each piece with Left, InStr or Right. Every one of these branches assumes backslash-separated paths.

Under Mono the paths I get back use '/', and probably DirectoryName does as well. Splitting on '\' then returns one element holding the whole directory path. A "?cache?" pattern can never equal it. The prefix and suffix variants only compare against the start or end of the whole path, and "contains" turns into a plain substring search that ignores folder boundaries. The full-path branch fails outright, because "\temp\" never shows up in a path written with '/'.

The simplest fix is to turn the path into '\' form just before matching. I do that with Replace('/', '\\') on filename in the full-path InStr, and on DirectoryName before each of the four Split calls. On Windows the paths have no '/', so the Replace does nothing and behaviour stays the same there. I also considered the other direction: rewriting the user's pattern to '/' and splitting on Path.DirectorySeparatorChar. But the comments and documented examples are written with '\', and users keep configs written for Windows, so changing the patterns would spread the platform difference into user data. Normalizing the path keeps the existing '\' pattern syntax as the single convention.

Some edge cases. On Mono, an absolute path starts with '/', so after the Replace the split gives an empty first element. Windows splits give a drive piece like "c:" instead. Neither one matches a real folder name, but an empty "contains" pattern could. That is a degenerate pattern and I am not changing how it behaves. A Unix filename can legally contain a literal backslash, and after normalization it would be treated as a separator. That is rare, and I accept it. DirectoryName could be null for a root path, and Replace would then throw. The whole-folder branch sits inside a try, but I still need to check whether the '*' branches are protected the same way or rely on an outer handler.

The comment above this block should mention that the path is read in '\' form, because Mono returns '/'. Without that note, the Replace calls look arbitrary. Other files probably still need a look for similar hard-coded '\' splitting, for example wherever exclusion lists or relative paths are built. I'll check whether those places need the same normalization.

Tests should run each pattern form against '/'-separated paths and check the same results as the '\' equivalents. "?\temp\?" should match "/home/u/temp/f.txt". "?cache?" should match "/x/cache/f.txt" but not "/x/cache2/f.txt". The file name itself must never count as a folder. The prefix, contains and suffix forms should match per folder, not across the whole path. The existing Windows-style path cases should keep passing unchanged.